The curve comparer in ZenveFen.Geometry.Comparers sorts curves along a direction in ascending order only. Callers that want the curves farthest forward first have to reverse the sorted list or flip the direction themselves. Sorting should also offer a descending order, and existing callers must keep the order they get today.

Right now CurveByDirectionComparer takes one direction and builds an XYZ_ByDirectionComparer from it. Compare starts with the rear points of the two curves, found by GetRearPoint, and compares those, with more checks after that when they tie. That only ever gives ascending order. One option is to negate the direction so callers get the reverse, but that also changes which end GetRearPoint counts as the rear. Descending order would then no longer be the exact reverse of ascending, and tie-breaking would differ. So I'll add a constructor that takes a descending flag and chains to the existing one. The current logic moves into a private CompareAscending, and Compare swaps its arguments when _descending is set.

The single-argument constructor keeps its meaning because the flag defaults to false. A test should check that, for the same curves and direction, descending gives exactly the reverse of ascending, including curves whose rear points tie. It should also check that curves equal under ascending stay equal (zero) under descending.